When a block that already carries the star is picked as the star block again while rows are being placed, it comes back without a proper star. It should keep the "StarBlock" tag and show its star sprite, so star rows stay consistent.

In the loop over the five children of blockParent, PositionBlock works out a number for each block and, only when num is not zero, calls SetBlockColorAccordingToNumber and then RestoreBlockToDefault before checking whether the tag is "StarBlock" and calling SetStarOnBlock. The star choice probably happens earlier in the same iteration, while the number is being chosen. So the reset runs after that choice and probably undoes it, clearing the tag or the star child, when it should only clear state left from the previous placement. Blocks that get a zero number are never reset at all, so they keep whatever they had before.

I am moving the RestoreBlockToDefault call to the top of each iteration, so every block starts clean before its number and star are decided. Zero-number blocks are now reset too; I should still check that nothing expects them to keep their old state. A test should force the star pick, for example through invincibleNumber, until the same star block is picked again. It should then check that the tag is still "StarBlock", that the block has two children, and that child 1's sprite is "star".